A TextItem built from a style such as the white single-line one has to show its style's focused background while it has focus and its normal background otherwise. Nothing currently checks this, so a focused item could keep its transparent background on a TV screen and no test would catch it.

The style attributes from CTextItemWhiteSingleline01, requested with GetStyleAttribute at a 600×80 size with EnlargeType.TextOnly, give the item a background ImageView as its first child. That background has a normal image, c_textitem_normal_transparentbg.png, and a focused image, r_highlight_bg_focus.9.png. I still need to check whether TextItem actually swaps the ResourceUrl when its state changes. The other item controls being written alongside it, such as ImageItem, are meant to show their focused background while they have focus, and TextItem should do the same.

I'll add a test next to the existing one in this class. It builds the item from those attributes, gives it a MainText, adds it to the window and reads the background through GetChildAt(0). Then it toggles StateFocused on and back off. Setting the state directly keeps the FocusManager out of the test. Going back to unfocused matters as much as going to focused, because a background that sticks on the highlight is the likely failure. The assertions use EndsWith because the resource prefix depends on the install. The item is disposed in a finally block so a failing assertion doesn't leave it in the window.